Across the view models, the comments around the container search and the loading-dialog continuations wrap unevenly. Some lines run past the width the rest of the code keeps to, and one long sentence reads awkwardly. The one-line ContinueWith handlers are hard to scan. Tidy them for readability without changing any behaviour.

In this view model, the search method sets containerRecordParams.CN from containerNumber.ToUpper() and wraps the service call in Task.Run with a ContinueWith that hides the loading dialog. Two comments explain this. The first breaks after "result area is", which leaves a very short second line. The second has a line that runs noticeably longer than its neighbours, and it joins two clauses with ", then". I plan to rewrap the first comment more evenly. I will split the second at a semicolon so it reads as two clear statements and each line stays within the usual width. The wording stays accurate: the continuation runs on any outcome and rethrows the fault through GetAwaiter().GetResult(), so the catch still sees it.

The same pass belongs in the sibling view models. There, the ContinueWith lambda is crammed onto one line, so I will spread it over a block with one statement per line, keeping HideLoading and GetResult in the same order. One constructor comment also reads better if it is reworded into the active voice. None of this alters compiled logic. A clean build and unchanged search behaviour, including the loading dialog closing after a fault, are enough to check.